The RMI stub classes refer to their cached remote Method objects through meaningless short names such as xbu and xbv. That makes it hard to tell which remote method each invoke call targets. The fields should be named after the methods they hold, consistently across all stubs.

In this stub, getRangeCoordinateSystem(int) and getRangeUnits() each call @ref.invoke on the newer path. They pass a static Method field, xbu for the first and xbv for the second, along with a long method hash. The field names say nothing about the method, so checking that each call pairs the right Method with the right hash means tracing the field back to where it is initialised. The field declarations in the RemoteField stub are being renamed to a method_<name>_<n> scheme, so these call sites have to follow, or the stub no longer compiles.

I'll rename only the references. The hashes 2350715087890759615L and 1041670872150628118L stay as they are, and so do the casts and the older operation-number path, because the server matches on those values. The suffixes _2 and _1 probably separate overloads, and they still need to be checked against whatever each field is initialised to. A build plus one round-trip call per method would confirm that dispatch is unchanged.